The settings, data-sharing and game-speed bar tests press UI buttons by calling each element's `OnClick` method directly. That skips the real input path, so a broken button wiring (a missing `Button`, a listener not hooked up, or a non-interactable control) would still pass. The tests should press the same Unity `Button` a player clicks, so they catch regressions in how clicks reach the handlers.

Right now the settings test drives tabs and option toggles by calling `OnClick()` on the elements returned by `Tabs(menu)` and `Options(menu, ...)`. It does this for the window mode, FPS limit, vsync and language options, then asserts on `Screen.fullScreenMode`, `Application.targetFrameRate`, `QualitySettings.vSyncCount` and `LocalizationManager.CurrentLanguage`. These are direct method calls. They only show that the handler logic works, not that a real click on the button reaches it. I want each press to go through the element's `Button` component via `HostInput.Click`, the helper that simulates input, so that the listener registration is part of what gets tested.

I'll fetch the `Button` with `GetComponent<Button>()` on the same element the test indexes today. That keeps which tab or option gets pressed exactly the same, and every assertion can stay as it is. The shared `Tabs` and `Options` helpers are reused by the data-sharing test, and the speed bar test uses `UISliderTabsElement` directly, so those call sites need the same treatment. The files probably also need `using UnityEngine.UI` if they lack it. One edge case: if an element has no `Button` on the same GameObject, `GetComponent` returns null. I'd rather have the test fail loudly in that case, because it would reveal wiring that `OnClick` was hiding. The resolution dropdown still sets `value` directly, and I'm leaving it alone.